The test comments still mention "Issue 14", "Job 11", "Job 12", "Job 19" and similar numbers. These come from a work plan that means nothing to a reader of the code. The headers and the comments above each test should say only what the test plays through: achievements and special missions, the story, titles, the review prompt, and so on. The test classes should get the same cleanup. Then the comments stand on their own, and they stay true however the work is split up or renumbered.

In ProgressTests, the class header and several comments still describe themselves through planning references. The header lists "Issue 14" and then names each area with a job number: achievements and special missions (job 11), the story (job 12), and titles and Google achievements (job 28). Inside the story test, the saved-game-at-wave-10 block opens with "Job 12:". The review prompt block opens with "Job 19:". The special-mission test's comment begins "Job 11,". None of these numbers tell a reader what the code checks. They only point at an outside tracker that the repository does not carry. The same pattern runs through HeroTests, CollectionTests, ServiceTests and SettingsTests, so I'm cleaning them all in one pass.

My approach is to delete the reference and keep the description, changing as little wording as possible. For example, "Job 12: a saved game at wave 10" becomes "A saved game at wave 10". "Job 27 (sound):" needs a real noun to stay readable, so it becomes "Sound:". I'm not rewording the rest of the sentences or moving the test names around. Each comment should still describe exactly what its test asserts, such as Story3 via Map_Change, KindReviewPopup with Review_q1, and MissionRewardPopup paying once. I also won't replace the numbers with some other cross-reference, because that would just recreate the same problem.

This touches comments only, with no code, assertions or [Fact] attributes, so behaviour cannot change. The only check is that the suite still builds and runs exactly as it did. Afterwards I'll search the test files for "Issue " and "Job " so that no reference is left behind in the files not covered here. Each sentence should still start with a capital letter once its prefix is gone.